The scene-building code that makes enemy and tower prefabs repeats the same five combat stats (health, armor, damage, attack distance, fire rate) in both places. Each caller also has to remember to list bricks and rocks among a unit's targets. That is easy to get wrong the next time a unit kind is added. The spawn point's portal setup is also awkward to read. I'd like one place that sets up every unit's shared combat setup, so that every unit always shoots at its enemy layer plus bricks and rocks. The built prefabs should come out the same as today.

Right now `Unit<T>` builds the body, turret, gun end and wreck, assigns `ammo`, and ORs each entry of a `params int[] targets` into `ai.target_mask`. `Enemy` and `Tower` both call it with their own layer and then pass `brickLayer` and `rockLayer` by hand. Afterwards each one assigns `health`, `armor`, `damage`, `max_attack_distance` and `shots_per_minute` on the returned AI. So the same five assignments live in two places. The rule "units also shoot bricks and rocks" is only a habit of the callers, not something the helper enforces.

Every unit has exactly one opposing layer plus the two obstacle layers, so I'll have `Unit<T>` take a single `int target` and the five stats directly. It will then write the mask as the target bit plus the brick and rock bits. In C# the shifts bind tighter than `|`, so the unparenthesised expression comes out right. I'm not keeping the `params` array with bricks and rocks appended inside. That would still let a caller pass an arbitrary list, and I want a single, fixed shape. The doc comment should say that a unit fires at its target layer and at bricks and rocks, because that is no longer visible at the call sites. The argument order changes from (layer, ammo, targets…) to (layer, target, ammo, stats…). I need to check that `Enemy` passes `towerLayer` and `Tower` passes `enemyLayer` in the new target slot.

The mask used to be built with `|=` on whatever `target_mask` already held. Now it will be assigned outright. That is only equivalent if the `AI` field starts at zero. It probably does, but I should look at how `target_mask` is declared on `AI` before relying on it. Any fields `Enemy` and `Tower` still set themselves (`speed_move`, `cost_destroy`, `damage_to_hq`, `type_tower`, `cost`, `radius_range`) stay with those callers, since they differ per kind.

The spawn point has a small readability problem. It creates the portal inline while adding `SpawnPointManager`, then fetches it back with `GetComponent<SpawnPointManager>().portal` just to add a `SpriteRenderer`. I'll hold the portal in a local, give it its renderer, and then assign it to the manager. The resulting object graph is the same, just without the round trip. Other call sites of `Unit<T>` outside these two helpers, if there are any, would need the new signature. I should search for them.

A test should build the scene prefabs and check a few things. Each enemy's `target_mask` should contain exactly the tower, brick and rock layers. Each tower's mask should contain exactly the enemy, brick and rock layers. The five combat stats should equal the values passed to `Enemy` and `Tower`, for example the JEEP_ROCKET enemy's 250 health and 5 armor. The spawn point's `SpawnPointManager.portal` should be a child carrying a `SpriteRenderer`.